When the game runs under the engine host, its network code still targets the fixed game-server address written into the code, which cannot be reached here. Traffic to that server should go to a server on this machine by default. Users also need to remap hosts themselves through a HOST_MAP environment variable.

Program's startup already reads environment variables with fallbacks to configure EngineHost: the resources path, and HOST_PLAYERPREFS with a temp-file default. Nothing redirects network targets, so code that names the game server by its literal address goes nowhere. I'll follow the same pattern. HOST_MAP holds comma-separated "host=address[:port]" pairs, and when it is unset it defaults to a single pair that points the server's address at loopback. Each pair goes into EngineHost.HostMap, keyed by the trimmed host. I still need to check that HostMap exists and that the engine's socket and web layer consults it.

Edge cases: a pair without exactly one '=' is skipped silently rather than aborting startup. A later pair for the same host overwrites an earlier one. An empty HOST_MAP yields no mappings, which cleanly turns the redirect off. The port is optional and is left for the lookup side to parse. A test should set HOST_MAP, check that the parsed entries land in HostMap, and confirm that malformed pairs are ignored.